In the level selection script, `MissionLevel` and `setlevel` both take a parameter named just `a`. Callers such as UI button events can't tell from that name what the integer means. Give the parameters descriptive names so their meaning is clear, without changing how either method behaves.

`MissionLevel(int a)` deactivates every entry in the `level` array and then activates `level[a]` and `levelsel`. Its comment already says `a` must be a valid index into `level`. `setlevel(int a)` stores `a` in the "Level" pref and starts the `Loadding` coroutine. The two integers mean different things: one is a mission index into a GameObject array, the other is a level number handed to the main scene. Calling both `a` hides that difference. So I'm renaming them `missionIndex` and `levelNumber` and updating the `MissionLevel` comment to match. I'm not adding validation or changing the bounds behaviour, because that would change behaviour, not just clarify it.

Unity serializes button OnClick bindings by method name and argument value, not by parameter name. The inspector wiring should therefore survive, though it's worth a quick check. Any C# callers that use named arguments would need updating too, probably none. No behavioural test is needed beyond confirming the scene still loads the selected level.